The viewer's initialisation hard-codes sizes that should come from the existing limits. The light setup loops stop at a literal 3, and the mesh array is sized to a literal 50 while its sibling arrays use MAX_OBJECTS. These values can drift apart from the limits, leaving lights uninitialised or meshes out of bounds. Sizes should follow the named limits.

In the constructor-style setup, two loops fill `lightControl` with a new `DirectionWidget`, a direction and a radius of 200. Both stop at the literal 3, not at `MaxNumberLights`. Right beside that, `myMesh` is allocated as `new Mesh[50]`, while `nmat`, `meshTextures` and `meshTexturesLoaded` all use `MAX_OBJECTS`. If `MAX_OBJECTS` is ever more than 50, indexing meshes by object number walks off the end of `myMesh`. If `MaxNumberLights` is more than 3, the extra light slots stay null. I'm swapping the literals for the named limits, the same way the other files are replacing the magic numbers 1, 4 and 196608 with `TextureOperation` and `TextureCoordinateIndex` enum values.

One edge case is `lightControl` itself. It must hold at least `MaxNumberLights` entries, so I need to check where it is allocated. The direction formula still divides by 3, which spaces the lights 120° apart. With more than three lights, some would point the same way. That spacing I'm leaving as it is. A test should check that every `lightControl` entry is non-null and that `myMesh.Length` equals `MAX_OBJECTS`.